Now that the login screen is real, the screens reached after login (zones, hospitals, wards, areas) should behave as one session. Today nothing ends that session. When the background service rebuilds its cache, the open screens stay on stale data. Using the app does not keep the inactivity timer alive. Coming back to the login screen leaves the service running. "Go back to root" after an error also drops the user all the way to login, which is harsher than the problem calls for.

Wanted:
- A cache rebuild returns session screens to login.
- Every touch or key press on a session screen keeps the session alive.
- Reaching the login screen stops the service.
- An error sends the user back to the zone screen with the message, not out of the session.

This base controller is shared by every screen. At present `PopToRoot` shows its toast and then starts `LoginActivity` with ClearTop and SingleTop. Its comment calls login the root, where configuration data is loaded. Beyond that, the base class only dismisses the HUD in `OnDestroy`. It has no link to the background service at all. That was fine while login was a placeholder. Now login is the session boundary and also the launcher, and it derives from this same controller. The zone screen is therefore the right root for error recovery inside a session, so I am pointing `PopToRoot` at `ZoneActivity` and rewording its comment.

The session rules belong here rather than in each screen, because every session screen needs exactly the same behaviour. I am distinguishing session screens with a single check: anything that is not a `LoginActivity`.

- **Cache rebuild:** in `OnCreate`, session screens register a small receiver for the "CacheNullAction" broadcast. When it fires, the screen starts `LoginActivity` with ClearTop and SingleTop and then finishes itself. I am registering in `OnCreate` rather than `OnResume` on purpose, so that screens lower in the back stack also go away. `OnDestroy` must unregister it, but only when it was actually registered. Login never registers, and neither does a screen whose creation did not reach the registration step.
- **Inactivity timer:** `OnUserInteraction` is the activity hook that fires on every touch and key press. Session screens use it to send `MainBackgroundService.ResetInactivityTimer`.
- **Stopping the service:** the login screen sends `MainBackgroundService.Stop` in `OnResume`. That covers both a fresh start and a return to login after a timeout or a rebuild.

The last two of these go through `StartService` with the action set on the intent. The service side still needs a look to confirm it handles both actions and broadcasts "CacheNullAction" under exactly that name.

There are a few edge cases. The very first cache load also broadcasts "CacheNullAction". That happens before any session screen exists, so it should reach nothing; the tests drain the device to idle before opening the zone screen so the broadcast cannot catch it. If several stacked screens receive the broadcast at once, they all start login. Using ClearTop with SingleTop should collapse those into a single login screen.

Tests should pin down four things:
- A rebuild broadcast while on zones, hospitals or wards lands the user on login.
- An interaction on a session screen sends the reset action, and one on login does not.
- Resuming login sends the stop action.
- `PopToRoot` shows its message and lands on `ZoneActivity`.